In the chapter screen, the code that shows how many versus plays are left today keeps that number in a variable called `count3`. The name says nothing about what it holds. Rename it so the badge logic reads clearly. The behaviour must stay exactly as it is.

In `ChapterUI`, the remaining versus plays are computed as `Constant.MAX_VS_TODAY - PlayData.TodayVSTimes` and stored in `count3`. The badge `vsCountObj` is shown and its child `Text` is filled with that value only when it is above zero and `PlayData.Level >= 3`. Otherwise the else branch runs. The logic is correct, but `count3` hides what the number is. The comment above it has to carry the meaning. I will rename it to `vsPlaysLeft`. Other UI classes are being cleaned up the same way, replacing names like `sd`, `t` and `tempObj` with descriptive ones.

This is only a rename within one local scope. The condition, the level threshold and the text assignment stay the same, and nothing outside the method refers to the local. A test should check that the badge is active with text "3" when the daily max is 5 and 2 plays are used at level 3 or above. It should also check that the else branch is taken when no plays remain or the level is below 3.